The reports ribbon code and a number of neighbouring files across reports, layouts and presentations carry `using` directives for namespaces they no longer reference. These directives clutter the files, trigger unused-using warnings, and create false dependencies between modules. They should be cleaned out without changing behaviour.

In the reports ribbon file under ArcGIS.Desktop.Internal.Reports.Ribbon, several imports look dead: Mapping.FieldCalculation, Models.FieldOverrides.cs.Models, Reports.UI (both the Internal and public ones), and Mapping.CommonControls. The public Mapping.CommonControls is a different namespace from Internal.Mapping.CommonControls, which I keep. Nothing in the file resolves a type through any of them. The same pattern repeats in the presentations, layouts, service-contract and report dialog files, so I'm sweeping them together rather than piecemeal.

Removing directives can only break compilation if a type or extension method was actually resolved through them. Extension methods are the risk, because the analyzer sometimes misses them. So the real check is a clean build of every touched project with no new errors, and ideally no ambiguity changes where aliases such as FrameworkApplication remain. No runtime behaviour should change, so no new tests are needed beyond the existing suite passing.